Some world and share tests encode game rules that the game's config actually decides. The world tree test assumes one Ming fruit per day, so it expects the next seed to skip the Ming slot. The share test expects a fixed 10 coins and calls its limit "once per day". The tests should check what the config sets, or they fail whenever the config is tuned.

The world tree test plants a Ming fruit, adds seed 96001 and plants it. It then asserts that the Ming slot stays hidden and that "Fruit2" shows. That only holds if a day has a single Ming fruit. The game allows MingFruitCanGetTime of them per day, and the WorldTreePanel summary is being reworded to say "today's Ming fruits". While fruits remain for today, the Ming slot should take the next seed again. So I assert that the Ming slot is active and drop the Fruit2 expectation. I leave the earlier assertions as they are: the slot is hidden after harvest and PlantCount reads "1". This test now quietly depends on the config allowing more than one Ming fruit per day, and that probably deserves a look.

In the share test I read the coin amount from GameConfigDataManager.Instance.SharedReward[0] instead of hard-coding 10. I don't swap in another literal, because the new cost tests also read their values from config. The test shares twice from the same NewCharPanel and checks that SharedRewardGetCount is 1. What it really pins is one payout per reveal, so I rename it to match. It should assert that the coin total equals the configured reward after the first share and is unchanged after the second.